The saved-orders list fails in two ways. It does not find orders whose folder holds pw_OrderInfo.xml, because it looks for the all-lowercase name. Double-clicking a row opens the order only when the click lands on the cell's content, not on blank space in the cell. Both should work.

In frmOrders, the loop over order folders tests System.IO.File.Exists on dir.FullName plus "\pw_orderinfo.xml" and keeps that path in OrderXMLfile. The order files are probably written as pw_OrderInfo.xml elsewhere. On Windows the lookup ignores case, so the lowercase name matches today. It does not match wherever the filesystem compares names by case. I am spelling the name the way the file is written, and I still need to check the writer to confirm that spelling. This change only touches this form. Any other place that builds the path may need the same fix.

The grid handler is wired to gridOrders.CellContentDoubleClick, which fires only when the double-click lands on the cell's content. Wiring it to CellDoubleClick makes a double-click anywhere in a cell call LoadOrder. I keep the method name so nothing else has to change. A test should pin down two things: a folder containing pw_OrderInfo.xml is counted in OrdersFound, and a double-click on a cell's empty area loads the order.